ASD loop blocks saved from this form don't show up when the form reloads them, so saved loop details appear to vanish. Also, cancelling the vertical colour picker still overwrites the vertical colour with the dialog's default. Saved loops should reload, and cancel should leave the colour unchanged.

The loading code filters DwgDetails1.GetListType(mTypeNo) for rows where xType equals mTypeNo, V1 equals xBlockNo, and xItem is the empty string. The existing comment says the save handler further down writes xItem as "ASDLoopBlock", so a loop block saved there does not necessarily come back through this lookup. I'm making the reader filter on "ASDLoopBlock" rather than changing the writer to store an empty string. The save side already tags rows with a meaningful item name, and an empty xItem is probably used by other row kinds in the same list. I'll also update the comment to match. One open question is whether any existing rows were stored with an empty item for loop blocks. Those would stop loading, so that still needs a look.

The colour handler calls ShowDialog and then takes xCD.Color whatever the result. On cancel it takes the dialog's default colour. I'll return early unless the result is DialogResult.OK, so mVerticalColorInd and txtVerColor.BackColor stay as they were. A test should save a loop block, reload it, and confirm the rows appear. It should also confirm that cancelling the dialog keeps the colour.